Exporting to the spreadsheet can release the same sheet wrapper twice. The export that holds the sheet disposes it, and the collection that lists the sheet disposes it again. The second release should do nothing, so that exports and cleanup finish without errors.

Today ExcelObjectBase.Dispose(bool) calls DisposeManagedResource whenever disposing is true. Nothing records that this already happened. A sheet wrapper is reachable from two owners: the export that works on it, and the collection of sheets that lists it. Each owner disposes it, so the wrapped COM object is released twice. The second release probably fails or touches an object that is already gone. I could make each owner check whether the other one disposes the sheet, but that ties the export and collection code together. It is simpler to give the base class a private disposed flag. That follows the usual dispose pattern and covers every subclass at once.

I set the flag before calling DisposeManagedResource. If the release throws, a later Dispose then does not try it again. The finalizer path, with disposing false, stays as it is. Subclasses that override Dispose(bool) need a look to confirm they call the base. A test should dispose one sheet through the export and then through its collection, and check that no exception occurs and the underlying release runs only once.